The query access annotations on this entity base class's core properties no longer say what we mean. Internal bookkeeping (Version, SemanticVersion, Stub and Ouid) should be completely hidden from queries. The identifiers Uuid and Cuid should be visible in queries for reading and filtering, but never writable through them. Today the old restriction kinds leave this unclear. The intent should be explicit and match the annotations on the other entity classes, so that query tooling treats these properties the same way everywhere.

Right now Version, SemanticVersion, Stub and Ouid carry QueryAccessRestriction with QueryAccessRestrictionKind.None, and Uuid and Cuid carry QueryAccessRestrictionKind.General. "None" reads two ways: no restriction, or no access. On optimistic-locking counters and a stub flag, the only sensible intent is that queries must not touch them. "General" says nothing about whether a value may be written. Other entity classes use yet other kinds for the same properties, such as TaggedValues or CloneInstance on Cuid and Uuid, and ExcludeOnly or IncludeOnly elsewhere. The vocabulary has probably drifted, and the framework now expects the two explicit kinds NoAccess and ReadOnly.

I map every None on a bookkeeping property to NoAccess. Uuid and Cuid go to ReadOnly, because callers legitimately look entities up by these ids but must not assign them through a query path. I could pick a different kind per property, as the old code does. I won't, because the whole point is one consistent meaning across entities. Ouid stays hidden like the other internals. The SemanticVersion property is protected internal, but I still annotate it so the query layer never picks it up through reflection. The getters and setters stay as they are, including Cuid's early return on an equal value. Only the attribute arguments change.

The same mapping has to go into the sibling entity classes: their Version, SemanticVersion, Stub, EntityTypeName, StereoTypeId, CurrentStateId and plain-text mirror properties. Related attribute values such as GuaranteedAcceessKind and AllowedCopyMoveAction, along with some now-unused usings, get cleaned up alongside. A test should reflect over the entity types and assert the expected kind on each of these properties. It should also check that queries can read and filter on Uuid and Cuid, cannot assign them, and never expose Version or Stub.